Requesting the device configuration still points its binary-data callback at uFunc.setDeviceConfig. That callback is being replaced by a general XML binary-data handler. The DIAG:CONF? read into HW_options_configuration.xml must keep being processed the same way, and the doc comment must name the right handler.

Today requestDeviceConfiguration does nothing unless apc.connected is true. When connected, it queues a write of "SYST:COMM:QUER:ECHO ON" and then an APREADBD for "DIAG:CONF?". That read fills HW_options_configuration.xml in the temp path and hands the result to uFunc.setDeviceConfig. The binary-data handling in uFunc is moving to uFunc.xmlBinaryDataCallback, probably as one callback for any XML payload read as binary data, so this call site has to point there instead.

The smallest fix is to swap the AddressOf target and update the summary comment to match. I won't add a wrapper in ElbeNo, because that would only spread the old name around. The temp file name, the command string and the echo-on step that comes first all stay as they are. I still need to check that xmlBinaryDataCallback has the delegate signature APREADBD expects, and that no other caller still uses setDeviceConfig. A test should check that the queued APREADBD uses the new callback and the same temp path, and that nothing is queued when disconnected.